In the fire-control code, several locals have vague names: a generic `hediffComp`, numbered menu labels, and a def field named after penetration that actually holds the quantum fire-control hediff. This makes the aura and menu logic harder to read. Rename them descriptively without changing behaviour.

In the aura refresh, the code looks up the target pawn's hediff, adds it if it is missing, and fetches its `HediffComp_Disappears` into a local named `hediffComp`. If that comp exists, it resets `ticksToDisappear` to 5. So the hediff lapses about five ticks after the pawn leaves range, and a hediff without the comp is never removed here. The name `hediffComp` hides which comp this is, so I am renaming it `disappearsComp`. This is purely cosmetic: the null check and the value 5 stay exactly as they are.

The same cleanup belongs in the fire-control comp. `targetPenetrationDef` holds `TDO_QuantumFireControl`, so it becomes `fireControlDef`, and its only other uses, the null check and assignment where it is looked up, are renamed with it. `label1`, `label2` and `label3` in the float menu become `penetrationLabel`, `modeLabel` and `auraLabel`. No test should change. A build, plus a quick in-game check that the aura hediff still expires after a pawn leaves range, is enough.